The frequency conversion routine keeps the pre-conversion sweep start, sweep stop and continuous frequencies in locals whose names are cryptic (svsFreq, evsFreq, cstFreq). Anyone reading or maintaining the trace logging has to guess what they hold. Their names should plainly say they are the old start, stop and continuous frequencies, with behaviour unchanged.

Right now the method captures measSetup.SweepSettings.StartFrequency, StopFrequency and ContinuousSettings.Frequency before dstInfo.ConvertFrequency may change them. Those captured values feed only the LogTrc message, which shows the source values next to the converted ones when isChanged is set. The names svsFreq, evsFreq and cstFreq do not make clear that they are snapshots taken before conversion. The "svs"/"evs" prefixes are unclear, and "cst" could be read as a constant rather than the continuous-mode frequency. That is the only problem; the logic is fine.

I'll rename them to oldStartFreq, oldStopFreq and oldContFreq. The "old" prefix makes the before/after contrast in the log line obvious, and the rest of each name matches the property it copies. The names are used only at their declarations and in the string.Format argument list, so those are the only places to touch. The format string, argument order and the isChanged logic stay exactly as they are, so the log output is identical. No new test is needed beyond confirming that it builds. At most, an existing test could check that the trace message still lists the pre-conversion values in the start, stop, cont order.